The themes-list tests each repeat the same setup: they load definitions and build a map holding a few named themes. They also each simulate Return by calling the form's ProcessCmdKey through reflection, and they do not do it the same way. Two tests send Return only to the form. The third also passes the key on to the grid when the form leaves it. So the first two never exercise the grid's own handling of Return, which is the real keyboard path. I want all three tests to send Return the way the real keyboard path does, with the shared setup written in one place.

Three tests in ManagementTests drive frmListVectThemes by hand. ThemesList_RenamedUnderASortWithReturn and ThemesList_RenamedThenSortedKeepsTheRename each call TestData.LoadDefs. They then create an XsdMap.map and add "Alpha", "Beta" and "Gamma" through FunctionsVect.SetThemeDefault. The third test, a little further down, edits "T1" and "T2" while sitting on the empty row. All three simulate Return by reflecting on the form's non-public ProcessCmdKey with a blank Message and Keys.Enter.

The three disagree on what happens after that. Only the third checks the Boolean that ProcessCmdKey returns. When it is false, that test reflects on DataGridView's ProcessDataGridViewKey and passes a KeyEventArgs for Enter to the grid. That is how a real key press moves through WinForms: the form gets first refusal, and a key it does not claim goes on to the control that has focus. The first two tests drop the return value. If the form leaves Return unhandled, the grid never sees it, so the edit is not committed the way a user's key press would commit it. Those tests could pass or fail for reasons that have nothing to do with real use. That matters here, because they are about Return ending an edit under a sort and about a rename surviving a header sort.

I'll pull two private shared helpers into the test class. ThemesMap takes a ParamArray of theme names, loads the definitions, and returns a map with one default theme per name. ThemesReturn takes the form and runs the two-step dispatch. It calls ProcessCmdKey first, and only when that returns false does it hand Enter to frm.grdThemes through ProcessDataGridViewKey. Taking the grid from the form, not as a separate argument, keeps each call a single line, and every caller already has the form. I thought about a test base class or a fixture for the map. But the setup is small, and each test still needs its own form instance inside a Using block, so a plain shared function is enough.

One edge case is the third test. Its map is built differently: it does not start from the Alpha/Beta/Gamma trio. So I only switch its Return dispatch to the helper and leave its setup alone. The comment explaining the dispatch order moves onto the helper. Another point is that ProcessCmdKey's return comes back through reflection as Object, so the helper must CBool it before deciding. Also, the helper should not add its own focus handling, because the first test asserts lGrd.ContainsFocus before sending Return, and the helper must not disturb that.

Nothing outside the tests needs to change. The helpers only reflect on members that the old inline code already reached: ProcessCmdKey on frmListVectThemes and ProcessDataGridViewKey on DataGridView. If either name changes, GetMethod returns Nothing and the tests fail at the call with a null reference, not silently. That is acceptable.

Afterwards, the first two tests should still hold what they claim, now under the fuller key path. The rename-under-sort test should apply cleanly without the "no associated DataGridView" failure. The rename-then-sort test should still find "Delta" in the second row after the descending sort. If either one starts failing once the grid really handles Return, that points to a real defect the old dispatch was hiding, and it needs a look in the form rather than in the test.